Our business classes build their field lists by calling the field manager's CreateFieldInfo, and the hotel classes read defaults through SystemVars.GetSystemVars. The field manager is meant to be called as GetFieldInfo, and the system-variable lookup as GetSystemVar. The Sale, POS and Hotel modules need to call these names consistently so they build against the framework. Each class must describe the same columns as today, in the same order, with the same types and the same key flags, so that loading and saving records behaves exactly as it does now.

This sale class's LoadFields starts a new List<FieldInfo> and fills it with twenty-two entries. Each entry comes from GARRERIAMain.FieldManager.CreateFieldInfo and gets the table name, a column name, a DbType and a boolean. PR_KEY is a Guid marked true, which is probably the key flag. Every other column is marked false: the string ids, TRAN_DATE as Date, MONTH and MULTIPLIER as Int16, and the amount and rate columns as Currency. The method builds nothing beyond that list, so the only work here is the name of the manager call.

The need comes from the field manager's API. Callers are meant to use GetFieldInfo, and I expect this file stops compiling until every CreateFieldInfo call is switched. I still need to confirm whether the manager keeps the old name at all. Either way, the method's contract is to return the field description for a table and column, not necessarily to build a fresh object, so "Get" fits that contract better. The same applies to SystemVars: the hotel booking classes call GetSystemVars("SPLIT_NO_ID_DEFAULT") to read a single value, and the singular GetSystemVar is the name to use there.

I could keep CreateFieldInfo as a forwarding wrapper marked obsolete, or add an extension method under the old name, and leave this file alone. That would leave two names for one operation and hide which one is meant. A plain rename at each call site keeps the arguments exactly as they are and is easy to review, because only the method name changes. I am also not touching how each class passes the fourth argument. This file passes an explicit false. The sibling sale class omits it for non-key columns, probably relying on a default parameter. Making those consistent is a separate cleanup and would blur this change.

The things I must not disturb are the order of the columns, each DbType, and the single true flag on PR_KEY. If the renamed method has different overloads, a call that drops the boolean could bind to another signature, so I will check that both the three-argument and four-argument forms still resolve as before. The trailing whitespace and mixed tab and space indentation on these lines are ugly, but reformatting them would only add noise.

Other call sites must move in step, or the build breaks. The sibling class in the sale namespace makes the same kind of calls without the boolean on its non-key columns. The POS sale class loads a long list that starts with PR_KEY_CTU, ACTIVE and ORGANIZATION_ID. The hotel class reads SPLIT_NO_ID_DEFAULT in several constructors, each of which converts the value with Convert.ToInt16. Other business classes probably follow the same pattern, so I will search the whole solution for both old names rather than trust a list.

A test should call LoadFields on this class and check that FieldCollection holds the same twenty-two columns in the same order, with the same DbTypes. It should also check that only PR_KEY is flagged true. A similar check on the POS and accounting sale classes would catch an overload that resolves differently. For the hotel class, a test should construct it and confirm that the starting split matches the value stored under SPLIT_NO_ID_DEFAULT. Beyond that, a clean build of all three modules is the main check.